The file-name parameter in the Firebird helpers that record a collector upload is misspelled "nemarquivo" where the code elsewhere uses "nomearquivo". The typo makes these signatures harder to read and search. Give it the correct spelling in every such helper, with no change in behaviour.

In AddUpdtColetaTrocaFB the first parameter is called nemarquivo. It is passed straight into the @NOMEARQUIVO FbParameter, so the parameter name and the database field it feeds disagree by a typo. The same misspelling appears in AddUpdtColetaInvFB and AddColetaEtiqFB in the coletor class. Those methods also use it in their valores arrays and in the @NOMEARQUIVO and @ARQUIVO parameters. I want the spelling consistent so anyone grepping for nomearquivo finds every place the file name flows.

This is a rename of a parameter only, so I change each declaration and every use inside that method body. No other names need to move. AddUpdtColetaTrocaFB is public static, so a caller that passes the argument by name (nemarquivo:) would stop compiling. I still need to search for that, though positional calls are the likely case. A test only needs to confirm the build passes and that the stored file name is unchanged.